The weekly and individual schedule grids in this control are set up partly with named constants (the row and column counts) and partly with bare numbers: how many header rows are fixed, which columns are frozen, and, for the individual grid, the column count of 7. Someone changing a grid's layout has to track down scattered magic numbers and may miss one. I want every layout value for both grids defined once, by name, next to the existing counts, with the grids looking and behaving exactly as they do now.

Today the weekly grid setup takes its row and column counts from WEEKLY_ROWS_COUNT and WEEKLY_COLS_COUNT, but hard-codes Rows.Fixed = 2, Rows.Frozen = 0, Cols.Fixed = 0 and Cols.Frozen = 1. The individual grid uses INDIV_ROWS_COUNT, but hard-codes Rows.Fixed = 1, Rows.Frozen = 0, Cols.Count = 7, Cols.Fixed = 0 and Cols.Frozen = 1. The mix is the problem. The counts already live in one place, while the fixed and frozen settings, and one whole count, are buried in the init code. I'll declare matching constants for each value beside the existing count constants and set the grid properties from them. A shared settings object or helper would also work, but the code already uses per-grid constants, so following that pattern keeps it consistent and small.

The values must match the current literals exactly. The most sensitive one is the individual column count. The init code names columns by index starting at OTI_NUM and OTI_KIND, so the new constant has to stay 7, or some named column will be missing or left unnamed. The same goes for fixed rows. Code that fills or reads data rows probably assumes data starts after the 2 weekly header rows or the 1 individual header row. I still need to look through the rest of the file for literal offsets like those and switch them to the new constants, so changing a value later does not quietly break row indexing.

A test should build the control and check that each grid's Rows.Fixed, Rows.Frozen, Cols.Count, Cols.Fixed and Cols.Frozen match the constants and the values they had before.